Reloading the alarm/type mapping CSV has no effect after the first successful load. A second call leaves the old tables in place and never rereads the file, so edits to the CSV aren't picked up. Every load should rebuild both tables from the current file when it exists.

Right now the loader builds `_typeToPlaceTable` and `_alarmToTypeTable` only when the file exists and both fields are still null. Once the first load fills them, any later call skips the whole block. The comment there says a second Load or Load2 rereads nothing. So a reload silently keeps stale data, and the caller gets no hint that nothing changed.

I'll drop the null check and keep only the `File.Exists` guard. The block already assigns fresh dictionaries to both fields, so a reread replaces the old contents instead of adding duplicates. Clearing the existing dictionaries would also work, but replacing them is simpler. It also keeps any reader holding the old reference consistent.

If the file is missing, the old tables stay as they are, which is the same as today. I also need to check whether other code depended on the load-once behaviour, for example by calling Load and then Load2 and expecting the first result to win.

A test should load a CSV, change it, load again, and assert that the lookups reflect the new rows with no entries left over from the first file.